The consume master event's start, end, reward start and reward end times are parsed using whatever culture the device or server is set to. On machines with certain regional settings, parsing can fail or produce wrong dates, so event timing breaks for those users. These timestamps should parse the same way on every machine, whatever its locale.

Right now ConsumeMasterEvent builds StartTime, EndTime, RewardStartTime and RewardEndTime by calling DateTimeOffset.ParseExact with the format "yyyy-MM-dd HH:mm:ss zzz" and a null format provider. With null, .NET falls back to the current culture. The pattern has a "-" date separator and ":" time separators. The ":" time separator and the yyyy year can be read through the current culture's settings. A non-Gregorian default calendar can change how the year is read. On some locales the separators may not match what the server sends. That gives a FormatException or a shifted date only on some players' devices. The fix is to pass CultureInfo.InvariantCulture so the fixed wire format is read the same way everywhere. Trimming the format or switching to TryParse wouldn't address the culture dependence.

The existing comment stays accurate: the format must still match exactly, and .DateTime still throws away the offset and keeps the written clock time. Other places in the project that parse server timestamps with a null provider probably have the same problem and need a look. A test should set CurrentCulture to something like th-TH or ar-SA, construct the event from sample strings, and check that the four properties get the expected Gregorian values.